The level countdown properties are named as microseconds, but their values are milliseconds: 125 ticks gives 2083 and 3600 ticks gives 60000. The level-timer setup locals are also misnamed as minutes. Rename both so readers and test authors aren't misled about units.

The level component turns ticks into a time value by multiplying by 1/0.060, about 16.67, and truncating with an int cast. At 60 ticks per second, 3600 ticks gives 60000, and that is milliseconds. Yet the properties are MicrosecondsTillGameStart and MicrosecondsTillGameEnd. SecondsTillGameStart/End already divide by 1000, and the Remainder properties divide what is left by 10 to get hundredths, both of which only make sense for milliseconds. In SetupLevel, the locals secondsPerMinute and minutesPerLevel really mean ticks per second and seconds per level, including the level 9 value of 90. I'm renaming rather than changing the math, because the arithmetic is already correct and only the names are wrong.

Every reference has to follow the rename: the Seconds and Remainder getters, the doc comments, the level 9 override to secondsPerLevel, and the test assertions. Any other callers probably still need a look. The existing test values (2083, 2, 8; 60000, 60, 0; 1666, 1, 66) stay as they are and pin down the truncation behaviour under the new names.